When several ships at sea are called back with quick taps a frame apart, some ships don't return properly. A ship can be left in the world, or a different ship's removal can be sent instead. Every tapped ship should come back exactly once, and the world list should end up empty.

When a ship is called back, the cell tweens to its slot with DOMove. In the OnComplete callback it sends OnRemoveShipFromWorld with ShipId and ShipUUId. Those properties are read when the flight ends, not when the tap happens. The strip can re-bind this cell to another ship during the flight, so the callback may send the wrong ship's ids. That can remove one ship twice and leave the tapped one at sea. I'll capture the ids in locals before starting the tween and send those locals from the callback. The DOKill on a second tap stays as it is. The slot button activation through nIndex is a separate lookup; I'll check whether it has the same capture problem.

The existing test taps three ships a frame apart and compares the counts of ShipList and m_lstShipItem. Both counts can match while a ship is still at sea. The test should also assert that ShipsMgr.S.ShipList is empty after the run.